The background polling service only shows pop-up notifications for new webshop orders, warehouse transfer requests and incoming moves. Internal chat between users has no notification, so a message goes unseen unless the recipient already has the chat window open. The chat also cannot tell who is online, because nothing periodically marks a running program as present. A new internal message should always raise a toast naming the sender, except for the conversation already open in the chat window. While the program runs, it should keep the user marked online.

Today, each tick of Adatlekeresek reads the user's settings and checks orders, transfer requests and moves. Each check is gated by its own Felugroertesites* flag. Nothing reports presence, and nothing looks at the uzenetek table. The Comm class treats a user as online if utoljaraonline was written within the last two minutes. Its documentation names the main window opening and every tick of this background query as the writers. That means the tick has to call Comm.Jelenlet(app.User) every time, inside the existing try, before the optional checks.

For messages, I keep a static DateTime watermark, _uzenetek, that starts at DateTime.MinValue. On the first tick I only set it to now. This avoids flooding the user with the whole message history at startup. On later ticks I loop over Adattar.GetFelhasznalok(). I skip the user themselves and whoever Chat.supressMessagesFrom points to, since that conversation is already visible. For each remaining user I call Comm.getMessages with sajatIs false, so only incoming messages count, and show a purple toast for each one. I capture "most" before querying, so a message arriving during the loop is picked up next time instead of being lost. This query is not gated by a setting, because chat notification is meant to always be on.

A few edge cases need care. The watermark uses the local clock, while datum comes from the sender's clock, so clock skew between machines may delay or drop a toast; that probably needs a look. This is one query per user per tick, which is acceptable for a small user list. A test should pin down three things: the first tick shows nothing, a later message from another user raises a toast, and a message from the open chat partner does not.